Cable tray runs get treated like ducts and pipes when safe edges are computed: sides well off the run's primary axis count as connecting ends and yield no safe edge. Cable trays should keep edges on every side. Only duct, flex duct and pipe runs should drop their connecting ends.

Right now IsConnectingSide switches on geometry.ElementGroup. For Duct, CableTray, FlexDuct and Pipe it marks an edge as a connecting side when the absolute dot product of edge.Direction with geometry.PrimaryAxis is below 0.9, which is roughly 26° off the axis for unit vectors. Such an edge produces no safe edge. Every other group returns false. Cable tray should not be in that set. Its ends should stay usable edges, as they are for groups that fall through to the default arm.

The fix is to drop ElementGroup.CableTray from the pattern and reword the comment to match. I'm not adding a separate arm for it, because the default already returns false and that is exactly the behaviour wanted. A test should build cable tray geometry and check that an edge perpendicular to the primary axis is not treated as connecting. It should also check that duct, flex duct and pipe still drop edges whose |cos| is below 0.9, and keep edges at or above it. Other code that groups CableTray with ducts probably needs a look too.